Screen navigation in the practice site list, and in the other menu screens, passes bare numbers like 8 and 15 to ProcessControl. Nobody can tell which screen a call opens or closes without checking a lookup table. Each call should name its target screen, so the flow is readable and wrong indices are easy to spot.

In Code_SiteList_Pratice, OnReturn calls PushSceneButton with 8. The course handler sets GameConfig.nIsRoad and nParkingIndex, then calls PopSceneButton with 15. The same habit runs through the road list, subject lists, mode scene, create-player flow and explain screen, and comments end up spelling out "screen 15" or "scenes 10, 8 and 14" to make the numbers readable. I'll swap each literal for a cast from a named EnumScene member: SitesList_Prat for 8 and Explain for 15. ProcessControl and SetCurScene keep their int parameters, so the call signatures stay as they are.

The risk is a member whose value differs from the literal it replaces. I need to check that every member I use carries exactly the old number, including 3, 4, 6, 7 and 10 through 15, so navigation behaves the same. A test should confirm those enum values, for example that Explain is 15. It should also walk the practice flow from the site list to the explain screen and back.